The alias "上劈" (up-slash) resolves to SuperJump, the same as "上冲". Players who type it to get the upward attack get the wrong starting ability instead. It should resolve to the up-attack ability, matching what "mapper:attack:up" already gives.

In AbilityAlias, the case-insensitive Map sends both "上冲" and "上劈" to AbilityId.SuperJump. The doc comment even calls this out on purpose, saying "上劈" maps to SuperJump and not AttackUp. But "劈" means a slash or cleave, and "上冲" already covers the upward dash. So the mapping looks like a mistake, and the comment made it look intended. The fix is to point "上劈" at AbilityId.AttackUp and drop that sentence from the comment, keeping only the note about case-insensitivity. I won't add a separate lookup path or special case; this is a one-entry data fix. "上冲" stays on SuperJump.

Lookup for Chinese keys doesn't depend on the ignore-case comparer, so nothing else changes there. The alias test table should gain a row that resolves "上劈" to "AttackUp", next to the existing "二段跳" → "DoubleJump" row. That pins down that both spellings agree.